Printing the Países and Estados catalogs from the postal-code screens does not give a usable report. GuardarParametrosPaises and GuardarParametrosEstados answer {success:true}, but the report viewer opened afterwards does not show the expected Clave/Nombre listing. For Países it should list each country's key and name in key order under the title "PAÍSES". For Estados it should list only the states of the chosen country, in key order, with two-digit keys such as 06, 32 and 48, followed by the row total. Users need these printouts to match the other catalog listings.

Right now both actions fill the print parameters with TipoReporte set to "true" and an empty NumeroCeros. They put the parameters in the session under "ImpresionParametros" and store the whole entity list, cast to object, under "ImpresionListObject". The viewer's plain Clave/Nombre printout (rptBase) is what these catalogs need. That printout probably expects TipoReporte "false" and rows made of just the key and the name, not full entity objects. So I need to send it the shape it reads rather than whole entities.

For each catalog I'll set TipoReporte to "false" and project every item into an object array. Países gets { Clave, Nombre } and Estados gets { ClaveNumero, Nombre }. I'll keep the existing ordering by Clave and by ClaveNumero, and the Estados list stays limited by idPais. NumeroCeros controls key padding. Países keeps its keys as they are with "0", and Estados uses "2" so that 6 prints as 06. I could have made the report read the entities generically, but that would mean touching the shared report path. Shaping the rows here is more local and matches what rptBase already reads. I'll add a short comment saying why the flag is "false", because that value is not obvious.

The viewer probably also reads ReportesController.Parametros, not only the session copy. So I'll assign parametrosReporte there before adding it to the session, otherwise the viewer would use stale parameters from an earlier print. I still need to check that ReportesController.Parametros is settable from here and how the viewer uses it.

The test should print Estados for a country and read the PDF from Reportes/Visualizador. Starting at the "Clave" header, it should find Clave, Nombre, each padded key followed by its name in order, and then "Total registros: N". Printing Países right after in the same session covers the case where stale parameters are reused. That check should find the title PAÍSES and the keys and names in order after the Nombre header.